The Wohnbeihilfe lookup for this Stichtag returns wrong results. The income band check scales the income up by twelve before comparing it to the table bounds. The table bounds are monthly amounts, so almost every household falls outside its band and no maximum Aufwand is found. The table itself also has two typos. The lower bound of one single-person band, which should continue from 799.46, is entered as 799.67. One six-person MaxAufwand reads 49.97, which breaks the stepping of its neighbouring rows. Lookups should match the published monthly table exactly, with no gaps between bands.

Right now the calculation loops over the table entries. When `Personen` matches `whk.Personen` it sets `berechnungsblock`, and it then tests `einkommen*12` against `whk.Untergrenze` and `whk.Obergrenze`. The bounds in the table are plainly monthly, for example 759.50 to 799.46 for one person. So multiplying by twelve pushes any realistic monthly income far past every band, and `gefunden` stays false. The rest of the method probably treats that as "no entry", or falls into some error branch. I still need to look at how `einkommen` is filled before it reaches this point. The comparison only makes sense if it is monthly there. If some caller passes an annual figure, the fix belongs at that caller and not here. I'm comparing `einkommen` directly rather than dividing the bounds, because the table should stay a literal copy of the published values.

The table data has two errors of its own. The single-person band after 759.50–799.46 begins at 799.67. That leaves incomes from 799.47 to 799.66 in no band at all, so it becomes 799.47. Every other row starts one cent above the previous upper bound, which confirms this. The six-person row for 1199.17–1239.13 has 49.97. Looking at the rows around it, 47.97 is almost certainly the intended value. It also keeps the steps between neighbouring amounts rising by about 0.80 each, as in the rest of the series.

Tests should cover a few cases. An income at exactly 799.47 and one at 799.66 for one person should both give 79.95. Exact band edges on both sides should be inclusive, since the check uses >= and <=. A six-person income around 1200 should give 47.97. A typical monthly income should now find a band instead of ending with `gefunden` false.